Printing a drawing to PDF does not reliably follow the paper the user picks. After a print dialog has been opened and closed without printing, a new dialog set to 11x17 landscape should still produce a one-page PDF whose page really is 11x17 landscape. The cover sheet must stay fitted to that sheet. Today nothing guards either the chosen size or the orientation.

The print test in GraphicsTests opens one fCDFilePrintDrawings on the first drawing from DetailSafe. A 300 ms timer then clicks btnStartPrinting, reads lblStatus and closes the dialog. The test checks that exactly one new PDF lands in the user's PDF folder, that the PDF has one page, and that the cover sheet title is where Ghostscript expects it. It never picks a paper size or orientation, and it never checks the page size. A dialog that ignores cboPaperSize or optLandscape would still pass. So would one that picks up leftover state from an earlier dialog closed without printing. I suspect that second case is real, probably through page or printer settings kept between dialogs, but where they live still needs a look.

I'll make the test match what a user does. It first shows and closes a dialog without printing, then builds a fresh one. In the timer tick, before printing, it selects "11x17" and clicks optLandscape. It then asserts "/MediaBox [0 0 1224 792]", which is 17 by 11 inches at 72 points per inch, so width and orientation are both pinned. A MediaBox check is more direct than inferring size from the rendered image. The Ghostscript check of the title position now runs on a landscape 11x17 page, so its expected coordinates may need revisiting. The fix itself belongs in the dialog or its print setup.